Spawned independent progress bars are only hidden once they finish, so repeated calls leave inactive copies piling up in the UI. Separately, showing progress on the main tracked bar ignores the sprite passed in, so the icon stays stale. Finished bars should disappear and the icon should update.

Each bar from NewProgressBar is cloned from the template and is not tracked. When its coroutine finishes, one second after duration, it only calls SetActive(false) on the bar's GameObject. Nothing else refers to these clones, so no one ever reuses or cleans them up. I will destroy the GameObject instead. Pooling would be the other option, but the bars are untracked, and nothing seems to want them back. The doc comment currently says they are "deactivated, not destroyed", so it has to change to match.

The tracked-bar method that stops progressBarCoroutine (probably ShowProgress) takes a sprite but never assigns it. I will set progressBarIcon.sprite from it before clamping targetValue.

A test should check two things. First, that after duration plus one second the spawned bar object no longer exists. Second, that progressBarIcon.sprite equals the sprite passed to the tracked call.